Reading ADSComponent1.Instance before any ads component has run Start gives back null, even though the getter appears to create one. Callers that reach for the ads before the scene's Ads object has started get nothing. Instance should always return a usable component, and a test should guard this.

Right now the Instance getter checks whether the static instance field is null and, if so, calls new ADSComponent1(). That result is discarded and never stored. On top of that, a MonoBehaviour created with new is not attached to any GameObject. So the field stays null, and the getter returns null until some component's Start assigns it. The fix is to create a GameObject named "ADSComponent1", add the component to it, and store that in the instance field. This follows Unity's normal way of creating components, and the doc comment needs a line saying so.

In the test that checks Ads start-up, I first reset the private static instance field to null through reflection, using non-public static binding flags. Then I assert that ADSComponent1.Instance is not null. The reset matters because earlier tests have probably already set the singleton, and the bug would then stay hidden. I need to add a reflection using directive to the test file for this.